The attachment tests check that meshes deform, but nothing checks the full weight-painting flow from end to end. That flow is: bind a mesh to two bones, paint one side fully onto the child bone, then rotate that bone. If painting or binding silently breaks, the mesh will not follow the bone and no test will fail. I want a regression test proving that painted vertices follow the rotated bone and unpainted vertices stay where they are.

The existing tests in this class check mesh deform offsets and world positions for single-bone or deform cases. None of them drives the editor the way a user would. That path is: open the weights view, run the bind operator once per bone, pick a bone in the weights list, set replace mode at full strength, and drag with the ChangeMeshWeights operator. Binding, painting and skinning are separate stages, so a regression in any of them could slip through.

I'll write one test that goes through those stages in order. It adds an arm bone under the root and a mesh attachment with a corner-marked PNG. It binds both bones by starting a BindOperator through PropertiesPanel, selecting the bone, deactivating it and flushing actions. It then selects mesh.Weights[1], which should be the arm, and sets weights_mode to Replace and weights_strength to 100. The drag runs from (20, 18) by (40, 0) and should cover the right edge vertex at (32, 18) but not the one at (-32, 18).

The assertions pin three things. After painting, the right vertex's weight on the arm is 1. After File.RotateItem(arm, 90) and a frame, that vertex's world position is (-18, 32), which is (32, 18) turned 90 degrees around the origin. The left vertex stays exactly at (-32, 18). That last check catches weights leaking to the unpainted side.

The coordinates depend on the bone sitting at the origin and on the image size giving edges at ±32, 18. If either turns out different, I'll adjust the values.